The popup toggle methods in AnimationManager (exit, upload, token, layer options and text input) each read the animator's "isOpen" value into a throwaway local named `b`, then test it on the next line. The name says nothing, and one copy breaks the file's brace spacing (`if(b)`). Please tidy these methods so they read cleanly and consistently. Behaviour must not change.

Each of the five OpenClose methods, ExitPopupOpenClose, UploadPopupOpenClose, TokenPopupOpenClose, LayerPopupOpenClose and TextInputPopupOpenClose, does the same three steps. It calls GetBool("isOpen") on its own animator, stores the result in `b`, then branches on `b`. When it is true the method sets "isOpen" to false, and the else branch probably sets it to true, which makes each method a toggle. The local is used exactly once, right after it is assigned, so it only adds a vague name and a blank line. TokenPopupOpenClose also writes `if(b)` without a space, unlike the others.

I'll put the GetBool call straight into the if condition in all five methods. The call happens at the same moment and the result is used the same way, so nothing changes at runtime. Each branch still sets "isOpen" on the same animator it read from. I considered merging the five bodies into one helper that takes an Animator, since they are nearly identical. I'm not doing that here: these public methods are probably wired to UI buttons by name, so I'm leaving their signatures alone and only touching their bodies. No other files need to change. There is no new behaviour to test; if there is a test at all, it should just check that calling each method twice flips "isOpen" on its animator and then flips it back.